Several test classes each carry their own way of cutting the phone off from the servers, by pointing the default web proxy at a closed port. Some run a command, some run an arbitrary step, and some wait for the app to go idle while others don't. I'd like one shared way to run a step offline that every test class uses. That way the offline behaviour is the same everywhere and lives in one place.

Right now FlightSearchTests has a private Offline that takes an Action, swaps WebRequest.DefaultWebProxy for a proxy at 127.0.0.1:1, runs the step, calls WaitIdle, and restores the proxy in a finally block. MyTripTests has an internal Offline that takes a command string and does the same swap, but it never waits for idle. CustomerCareTests, TrackerTests and GuideTests reach into MyTripTests for that one. FlightPaxTests and HotelBookingTests write the swap out inline. So there are several copies that differ quietly in whether pending work finishes while the proxy is still dead. That matters because a request the app fires asynchronously could otherwise slip out after the real proxy is back.

I'll put a single helper beside the other shared helpers like Text and Date in App. It takes an Action and waits for idle inside the try, so queued requests still see the closed port. A string overload wraps phone.Run for the common case. FlightSearchTests drops its private copy and its System.Net import and calls the string form. HotelBookingTests passes a lambda around its Do call. MyTripTests loses its version, and callers switch to the shared one, so the Tracker, Guide and CustomerCare offline steps now also wait for idle. I need to check that each test file can call Offline unqualified, probably through a static import of App. The existing assertions on error messages, crashes and open dialogs should still pass unchanged. That is what shows the unified helper behaves the same for every caller.